The weapon manager's forging, inventory layout and disposal code is hard to follow. Locals have throwaway names like `pe` ("as in peanut"), `soso`, `typ`, `b`, `h`, `xMax` and `p`. One variable holds the chest tier and is later reused for the bestiary id. The number of weapon types is hard-coded as 8 in both the `weapons` array size and the type roll. I want the code to say what each value means and to take the type count from the weapon enum, so adding a type can't silently break things. Gameplay must not change: same odds, same saved keys, same bestiary ids, same layout.

`HammerAndAnvil` takes the empty weapon slot into `first` and parses the button name into `type`, which is really the chest tier: 0 bronze, 1 silver, 2 gold. It rolls the weapon type into `typ` with `Random.Range(0,8)`, the look into `pe` and the rarity band into `soso`. It writes the slot keys under `first`. At the end it reuses `type` to build the bestiary id as type*1000 + look*10 + plus. That reuse is the worst part. A reader who sees `type` and `typ` side by side cannot tell the chest tier from the weapon type, and the later overwrite hides the fact that the tier is no longer needed. I'll give the tier its own name, `chestTier`, and give the bestiary id a fresh local, `bestiaryId`. Since `chestTier` is only read in the `if` and the `switch`, this changes nothing at run time.

The other renames follow the same idea. `first` becomes `emptyRoom`, `typ` becomes `wpnType`, `pe` becomes `look` and `soso` becomes `roll`. `b` becomes `forgedBefore`, and `weaponSpr` becomes `sprName`. The comments that mention the old names need the same edits. Otherwise they would point at variables that no longer exist, for example the note that ArrangeItem finds the slot through `WEAPON_ROOM+first`.

For the magic 8, the field comment already says the `weapons` length must match the number of `WEAPON_TYPE` values. I'll size the array with `(int)WEAPON_TYPE.END` and roll the type with `Random.Range(0,(int)WEAPON_TYPE.END)`. I could add a named constant, but the enum sentinel is the real source of truth, and the look manager and golden chest are moving to the same `END` pattern for weapon and class types. Because the int overload of `Random.Range` excludes its upper bound, this keeps the draw at 0 through END-1. That equals the old 0–7 only if `END` sits right after the eighth type. I still need to check the enum declaration before relying on that. The `ToString().ToLower()` sprite lookup is probably also sensitive to whether `END` can ever be rolled, which it can't.

In the inventory arrange routine, `h` counts every weapon found in storage and ends up in `weaponLimit`, so I'll call it `weaponCount`. `xMax` is passed by ref to `AdjustCoordinate` and tested with `%6` to detect a freshly wrapped row. It is reset to 0 after each category header, so it is a count of placed items, and I'll call it `placedCount`. The related comment has to follow. `p` holds the hero's equipped id per type and is compared to `EssentialID` and to 1000, so it becomes `equippedId`. In the dispose path, `origtxt` and `num` collapse into a single `weaponCount` parsed from the label. The decrement stays label-based, as the comment already notes.

Edge cases to keep intact are these. The gold chest still only spends gems. The iron check still returns early before anything is written. Iron is still saved before the slot keys. `WEAPON_FORGED` is still read before it is set. The bestiary id arithmetic must produce the same number. For example, type 2, look 5, plus 3 must still give 2053.

For tests, I'd pin down a few things. The `weapons` array length should equal the enum count. Bronze and silver forges should store type, look, plus and trait under the same slot keys as before. The bestiary id for a known roll should match the packed formula. A gold-tier press should spend gems without touching a slot. After arranging and disposing, the `weaponLimit` label should read the same counts as before. A layout check that the category header offsets are unchanged would also catch a slip in the `placedCount` rename.